When a bank message arrives with an agency whose country element has no description, the receive fails. Long country descriptions are also cut to 15 characters, although 16 fit. An agency with no country description should be stored with an empty country, and long descriptions should keep 16 characters.

Today the agency mapping checks `CountryDescription.Length > 16` and then takes `Substring(0, 15)`. So a description of exactly 16 characters is stored whole, while a 17-character one loses two characters, which is inconsistent. And when `Country` is present but `CountryDescription` is null, `.Length` throws, so the whole bank message fails to import. The existing comment even admits the throw. I am keeping the same `> 16` threshold and making the cut `Substring(0, 16)`, so anything longer than 16 is truncated to exactly 16. I am also switching to `CountryDescription?.Length`: with a null description the comparison is false, and the else branch assigns the null as-is. That is better than adding a separate null guard or turning null into an empty string, because the column then just stays null.

Tests should pin two things. First, a long description such as "República Federativa do Brasil" is stored as its first 16 characters. Second, an agency message with no `CountryDescription` succeeds and ends up with an empty PAIS. The current bank test expects the 15-character value, so it needs updating.